The lookup methods in the property grid's visibility manager use throwaway local names, `key` and `key2`, for the two dictionary keys. The names don't say which key is the type-wide setting and which is the per-property one. That matters here because the order of the lookups decides precedence. Other files in the controls library get the same cleanup of cryptic names. Behaviour must not change.

In TryGetVisible and TryGetReadOnly, the first lookup builds its key with GetPropertyName(ownerType, null). That key is the type-wide setting. If isVisibleData or isReadOnlyData holds it, the method returns true at once. Only after that does it build a key from the actual propertyName and try again. So a type-wide entry overrides any per-property entry for the same owner type. The comment in TryGetVisible says this, but the names `key` and `key2` don't, and TryGetReadOnly has no such comment. I'll rename them to typeKey and propertyKey so the precedence reads straight from the code. I'm not adding comments or folding the two lookups into a shared helper. The aim is naming only, matching the field renames elsewhere, such as hz to markerNo and the scroll fields like chs to canHorizontallyScroll.

The lookup order, the early return and the out value all stay the same, so there is no edge case to reason about. A test should confirm that precedence still holds in both methods. It should store a type-wide value and a conflicting per-property value for the same owner type, then check that the type-wide one wins. With only a per-property value stored, that value should come back.